The code-behind for the item unit combo boxes still uses names from a country/city sample. There is a helper called GetCurrentCountry, and the local variables are named after countries, yet they hold an item id. We want names that say what the values are, so readers aren't misled.

In this file the items-requested handler calls GetCurrentCountry() and stores the result in itemId. If that value is not -1, it resets the "cbVal" entry in h_item_id to "-1" and passes the value as the item_id select parameter of SqlDataSource_units before binding the combo box. The helper reads "cbVal" from h_item_id and turns it into an int. So the value is an item id, and "country" is just a leftover name. I'm renaming the helper to GetCurrentItemId and the local to item_id. That also matches the snake_case names used next to it, such as param_ and h_item_id. This is a pure rename. The -1 sentinel, the parameter name and the binding all stay the same.

The same helper is copied, under the same name, into several other pages. It's private to each class, so I'm renaming it in each of those pages to keep them consistent. The item_price control has its own cmbCity/FillCityCombo/lastValidCountry leftovers, and I'm renaming those as well. No behavior changes, so the test only needs to confirm that everything compiles and the unit combo still fills for the selected item.